The server's stylish window leaks drawing resources on every repaint. Each paint creates pens for the ink strokes and the border that are never released. The cached logo is built from an embedded resource stream that is closed right after loading, although that image still depends on the stream. On a Pocket PC this wastes scarce GDI memory and can make the logo fail to draw. The window should paint reliably over long sessions without this.

The logo is loaded once, from the embedded "Quanonor.PocketPC.Stylish.Server.logo.gif" resource, and cached in logoBuffer as the result of Bitmap.FromStream. The stream is then closed. An image decoded from a stream keeps reading from that stream for as long as it lives, so the cached image rests on a closed stream. The fix is to decode it, copy it into a new Bitmap that owns its pixels, dispose the temporary image, and only then close the stream. That lets me close the stream as before. Keeping the stream open for the life of the cache would work too, but it is messier.

In OnPaint, the stroke pen is created earlier in the method and never disposed. The DarkGray border pen is also created inline for each paint. Every repaint therefore leaks two GDI pens, and pens are expensive on the compact framework. I dispose the stroke pen once the stroke loop finishes and before DrawCloseButton runs, and I wrap the border pen in a using block. It is probably worth checking whether DrawCloseButton or other paint helpers allocate pens or brushes the same way. A useful test repaints the window many times and confirms the logo still draws correctly after the first load.